On the cleaning schedule page, several actions do not behave as they should. The pick list for a cleaning task needs to be filled with the right candidates for the chosen kind of assignee: people allowed to do that task, field service groups, other groups, neighbouring congregations, or our own congregation. Those who did the task longest ago, or never, should come first. Auto-assign should give each date to the first suitable candidate who is not already cleaning that day. The schedule should be rebuilt after switching between week and meeting mode, editing a task, auto-assigning, or clearing duties.

Today the selected-task path already calls SetSelectUserList with the displayed date, the selected duty type, the selected assignee kind and false. There is no matching candidate builder in this class, and auto-assign has nothing to draw candidates from. After a schedule change, the period setter, the edit dialog, auto-assign and the clear routine all call SelectAllCleaning. I expect the member that rebuilds the cleaning rows is SetCleaningSchedule, so SelectAllCleaning is probably stale, but I still need to confirm that. The auto-assign span also wraps the starting date in StartDateHolder<DateTime>. I am not sure that type exists or is needed, so a plain anonymous object carrying StartDate is simpler for the logger.

I want one method, GetSelectUserList, to build and rank candidates, and both the dialog and auto-assign should use it. Otherwise each would need its own ranking code, and the two could drift apart, giving a different "next" person in the dialog than in auto-assign. SetSelectUserList stays thin. It stores the list, takes the default collection view, attaches SelectUserListFilter and refreshes, so search filtering still runs on top of the ranking. This mirrors the garden-care code, which also loads candidates into a list and wraps them in a filtered view.

Candidates come from the assignee kind. People are limited by IsPersonValidForCleaning for the duty type. Field service groups and other groups are taken whole. Neighbour congregations leave out our own congregation's ID. The MyCongregation kind is a single entry for our congregation. Each entry gets RecentThisAssignment from GetLastAssignedDate: person and group kinds pass their ID with an empty congregation ID, and congregation kinds pass 0 with the congregation ID. The list is then sorted ascending on that date. For "never assigned" to sort first, GetLastAssignedDate has to return the earliest possible date when there is no history. I should check that it does, and does not return something like today's date.

The flag that excludes people already assigned on the date needs care with IDs. For a person the ID to check is PersonID, and for a group it is GroupID. For congregation kinds the group ID is simply unset, so the check rests on NeighborCongregationID, and IsAssignedOnDate has to handle both cases. Only auto-assign passes true. In the dialog, the person already in the slot should still appear, so the user can keep or clear them.

AutoAssignUser takes the first candidate after exclusion. When there is none, it returns without saving, so that date stays empty instead of failing. Otherwise it builds a Duty with a fresh ID from GenerateUniqueDutyId, the date, the type, the assignee kind, the user ID and the congregation ID, and calls SaveDuty with false. I take that second argument as "don't persist or refresh yet", since the caller rebuilds the schedule once at the end. The auto-assign loop already clears existing duties of the chosen task pairs from the starting date onward. That means each pick sees duties saved earlier in the same run, which is why rotation works across dates.

Tests should pin down several things. Candidates must sort by least recent, with never-assigned first. Own-congregation must not appear among neighbours. A candidate already cleaning on the date must be skipped during auto-assign but still appear in the dialog list. Nothing should be saved when every candidate is excluded. Rotation should hold across consecutive dates in one run. Changing CleaningAssignByPeriod should rebuild the rows with the matching dates and labels.